A returning player's stored character should be the one that appears in the world on every start. When the client starts online, the unit's display name and stats should come from the character sheet held by the backend, and that sheet and the player data should be copied to the local save. When it starts offline, the same character should come from the local save. Changes made while offline should be written to the save and still be there on the next online start. Premium currency must stay intact through all of this. Tests should run on the game's default data rather than on hand-written difficulty tiers.

The client test host has a `StartClient` that can take `tierThresholds`. When given, it calls `WriteTierData`, which writes a small data folder into the test folder. That folder holds one `DifficultyTierData` JSON per threshold, with the first named by `DifficultyHelper.NeedlessDifficultyLevelData` and the others "tier" plus their index, along with a ranked `DifficultyData` and a `GlobalGameData` that points at it. That folder then becomes `client.dataFolder` unless an explicit `dataFolder` is passed. Only the party rank override test uses this, with thresholds 0, 100 and 200.

I want a test covering the whole life of a stored character, and it should run on the normal data. If a client boots from a folder that holds only difficulty tiers, it probably lacks the stat and other definitions that the character load path needs, so the tier helper does not fit. The ranked tiers are probably available in the default data already, so I am dropping `tierThresholds` and `WriteTierData` instead of keeping a separate way to fake difficulty data that could drift away from the real shape. `dataFolder` and `offline` remain for tests that need them.

That changes the rank override test. It now starts leader and member with defaults. Its ranked difficulty stat for tier 1 was 200, which only sat at the threshold under the fake tiers, so I am raising it to 250. I still need to check the default tier thresholds to confirm 250 clears the tier the test sets, and that tier 1 exists in the ranked data. Everything else in that test stays the same: the leader's override reaches `SoloRankOverride` and one `WorldCommandNotifyPartyRankChange`, and a member's override is refused.

Next is the behaviour itself. Online, the client has to read the backend character sheet, meaning both the identity JSON (display name) and the stats JSON, and apply them to the local unit before the client counts as in the world. It then mirrors player data and the sheet to the local save. Offline, the same values have to come from the save instead. A stat changed while offline, such as `SubscriptionTierLevelMax`, has to be written back to the save. On the next online start, that offline sheet must win over the older backend copy, so the backend gets updated and does not overwrite the save. Premium currency needs care: the backend holds 500, and neither the mirror nor the offline round trip may reset it. After `EventOnPremiumCurrencyRefreshed`, both the client and the backend should still show 500. The load and sync code outside the tests will need changes to make this work, and I'll trace it in the client startup and offline mode system.

Some edge cases matter. A player who has backend data but no save file yet needs the save created, so the test waits for `File.Exists`. Offline start needs the save the online run just wrote. Stopping one client and starting another with the same player id must not leave stale state behind. Because the second online start waits on the currency event, the refresh path has to finish even after an offline session.

The new test seeds `BackendStore` with player data at 500 currency and a sheet named "Ada II" with MaxHealth 700. It then checks the unit's name and raw MaxHealth on three starts: online, offline, and online again. It also checks that the mirrored save contains the currency, the name and the stat. It checks that the stat edited offline to 7 appears in the save file's stats, that the value 7 survives into the next online run, and that currency is 500 on both the client and the backend.